The helper that spawns a scene object inactive, runs its setup before Awake as the inspector's values would, and then activates it exists as two identical copies: one in a top-level test script and one in the SceneTest base class. They should share one definition so they cannot drift apart.

Today the top-level script defines a local static Spawn<T>, and SceneTest has its own protected Spawn<T> with the same body. Both create a GameObject named after T, deactivate it, parent it if a parent is given, add the component, run setup, then reactivate it. Keeping two copies risks one changing and the other not, and the before-Awake rule is easy to break.

I'll move the body into EngineHost as a static Spawn, since the script already relies on EngineHost (Reset, LoadAsset). Then SceneTest.Spawn just delegates to it. In the script I'll delete the local function and add a using static for UnityEngine.EngineHost, so calls such as Listen's Spawn<GameEventListener> still compile without changes. I still need to check that nothing else in EngineHost clashes with names the script uses unqualified. A test should confirm that setup runs before Awake and that the parent is set.